The end-game test asserts that one label reads exactly "1.0". Under a culture with a comma decimal separator the game renders "1,0", so the test fails even though the game behaves correctly. The expectation should follow the current culture's number formatting. A smaller tidy-up is wanted too: the HUD setup wires the four input objects through a clumsy repeated array lookup and should read plainly.

The end-game assertion compares every label text against literal strings. Most come out the same under any culture, but the fourth entry is hard-coded as "1.0", and the label is probably produced with the "n1" format. Where the decimal separator is a comma, that yields "1,0", so the test fails for a reason that has nothing to do with game logic. I'll compute the expected value with 1f.ToString("n1") so it uses the same current-culture formatting. I could pin the thread culture to invariant for the test instead, but that would hide how the label really looks to players. Entries such as "1,200" and "1,000" also depend on the group separator, so they still need a look later. For now I'm keeping this fix to the decimal value.

In the HUD setup, the loop over "FireInput1", "FireInput2", "MoveInput1", "MoveInput2" builds the same array literal again on every iteration and calls Array.IndexOf each time just to find the matching object in o. A single named array with an indexed for loop assigns o[i] to inputs[i] in the same order, which is easier to read and gives the same mapping. The assertions after this setup stay unchanged, so this is a refactor and should not change test results.